The test helper that opens a DevExpress report form and reads back its pivot table can only run the report for one day, because it sets the From and To dates both to the same day. Tests need to run a report over a date range, for example a whole month of depreciation postings. The helper should accept separate from and to dates. Existing single-day callers must keep working unchanged.

Today Pivot(open, day) logs in as admin, loads settings, opens the form and shows it. It then sets f.dtpDateFrom.Value and f.dtpTo.Value to the same day, clicks btnShow, and reads the DataSource of dGrid back as a DataTable. A generic Pivot<T>(day) wraps it by constructing T. Because both pickers always get one value, any report whose data spans several days cannot be checked. The new depreciation test work, where Depreciate posts for a month, is probably the caller that needs a range.

I'll make the range the real implementation, taking a from and a to, and set each picker on its own. The single-day overload becomes a one-liner that passes day twice, so its behaviour stays identical and its callers need no edits. I'll also add a generic range overload that mirrors Pivot<T>(day). I'm not swapping or checking the order when from is later than to. The form decides what that means. A test should run a report across a range that covers entries on different days and confirm that all of them appear. It should also confirm that a single-day call still returns only that day's rows.